When the server refuses a cash-at-the-counter payment at checkout, for example because the counter stopped taking cash while the guest was choosing, the guest doesn't see the server's refusal message in time. The server's message should appear right away at the checkout, so the guest knows why payment failed and can choose another method.

In the payment response handling, any response that falls to the default branch resets the unique payment id and calls OnMakePaymentFailed with response.Message and false. In that form the message is probably held back until a later page closes or another screen appears. For this offline cash refusal, nothing closes and no new screen shows afterwards, so the postponed message probably never reaches the guest. I intend to pass the extra arguments, null and true, so the refusal is shown immediately. I'll keep a short comment at the call explaining why. I prefer that to adding some artificial navigation that would only exist to trigger the postponed message. What the extra parameters do exactly still needs a look inside OnMakePaymentFailed.

The test should reproduce the race. It adds pancakes, goes to CHECKOUT and waits for "Pay cash at the counter". Then it removes the first entry from the first ordering process's paymentTypes in the harness server store. It taps the cash option and expects the text "This payment method is not accepted here." It restores "CASH_OFFLINE" at index 0 in a finally block so other tests still see the original data.